The EB178 report wrapper in galnevex.Services.Reports.Reports still imports and instantiates printing classes from the Galmelio-prefixed namespaces. It pulls in GalmelioServices.Queries.SelectedItemsLista, GalmelioServices.GLOBAL_, GalmelioMais.Core.Shared and GalmelioServices.EnsinoBasico.Impressao. The service libraries now live under the Inovar-prefixed namespaces (InovarServices, InovarMais), so this wrapper must build against them. That keeps the cronograma reports EB178 and EB178b compiling alongside the other report classes being moved over.

Right now EB178 relies on Galmelio-prefixed usings. It also constructs GalmelioServices.EnsinoBasico.Impressao.EB178 and EB178b, with their nested Input types, by fully qualified name. Those fully qualified references point at the old namespace, so I have to rewrite them explicitly; a using swap alone won't catch them. The EB178 and EB178b classes with their Input types are being provided under InovarServices.EnsinoBasico.Impressao. So the fix is to point the usings at InovarServices.GLOBAL_, InovarMais.Core.Shared and InovarServices.EnsinoBasico.Impressao, and update the qualified names to InovarServices.

I drop GalmelioServices.Queries.SelectedItemsLista rather than renaming it. The sibling report files (EB111, EB111b) drop it the same way, and I don't expect this file to use anything from it, though the build will confirm. I keep the fully qualified form rather than shortening to EB178. The wrapper class is itself named EB178 in galnevex.Services.Reports.Reports, so an unqualified name would resolve to the wrapper, not the service class. The Input properties this file sets need a check against the new service Input definitions: ContentType, Id, and whatever else it assigns. Any mismatch would surface at compile time. For verification, the main thing to establish is that the project compiles and that both report paths still build and call Listar. The Listar methods in the new service classes throw NotImplementedException, so a runtime output test isn't meaningful yet.